The AES DUKPT service code that builds status descriptions for responses is noisy. Everywhere a status message is produced, an `ErrorCodes` value is cast to `ErrorCodes` before `ToErrorString()` is called, even though it already has that type. This happens in the decrypt, encrypt and CMAC paths. The matching helper in the Common code casts its argument back to the enum the same way. These casts do nothing, make the code harder to read, and may draw analyzer warnings. The redundant casts should be dropped, and every status code and description returned to callers must stay exactly as it is now.

At the moment each response in this class sets `StatusDescription` with expressions like `((ErrorCodes)ErrorCodes.NO_ERR).ToErrorString()` and `((ErrorCodes)ErrorCodes.ERR_DECRYPT_TRACK_DATA).ToErrorString()`. This happens in the decrypt response initializer, the CMAC response initializer and the encrypt response initializer. It also happens in the two `else` branches that set `StatusCode = 1` and return early when track data processing fails. `ErrorCodes.NO_ERR` is already of type `ErrorCodes`, so the cast is an identity conversion. It changes nothing at compile time or at runtime. In the Common helper, `ToStringEnums((ErrorCodes)errorCode)` is the same kind of cast, applied inside the branch that checks `Enum.IsDefined(typeof(ErrorCodes), errorCode)`. For the cast to be redundant there, `errorCode` must already be typed as the enum.

The fix is to call `ToErrorString()` directly on the enum member, and to pass `errorCode` straight to `ToStringEnums`. I keep the `(int)` casts in the `StatusCode` assignments. Those are real conversions from the enum to the integer property, and removing them would change meaning or break compilation. I also leave alone the hard-coded `StatusCode = 1` in the failure branches, and the fact that the encrypt path reports `ERR_DECRYPT_TRACK_DATA`. Changing either would alter what callers receive, and this work is meant to be purely cosmetic.

The only edge case is overload resolution. Removing the cast must not make a different `ToErrorString` or `ToStringEnums` overload bind. Because the argument's static type stays `ErrorCodes`, the same overload should be chosen. A quick search for other redundant `(ErrorCodes)` casts elsewhere in the project is probably worthwhile. For tests, I want to assert that each response carries the same `StatusCode` and `StatusDescription` text as before, for both the success path and the track-data failure path. A test that an undefined code still yields "Undefined error code" would cover the helper.